Error codes across the software-download tests are bare numbers scattered through the code: 1169, 1170, 1128, 1129, 1136 to 1148, and many more in other files. Nobody can tell what a code means without finding the line that sets it. Reused meanings, like "incorrect token" in several fastboot methods, are also hard to keep distinct. We want every failure code to have a descriptive name defined in one place, and the set sites to use those names. The numeric values that stations and reports already see must not change.

Right now every failure path assigns a literal to SwDownloadErrCode and then either calls Verify_Error_Type or throws, except 1148, which is followed by a debug-window message instead. Examples are 1169 when VerifyPhoneConnect(20, 1000) fails, 1170 in a catch, 1128 for an empty version and 1129 for an empty compile date. Others are 1136 when the target port is not found, 1137 when the port number is not above zero, and 1138 to 1148 in the fastboot upload, flash, reboot and device-status paths. The other files do the same: 1102 to 1115 for connect and phone-object failures, 1149 to 1156 for the raw, erase and execute-command paths. The numbers carry no meaning at the call site, and the ranges are spread across several files.

The fix is to add one enumeration, SwDownloadErrorCodes, that gives each number a name. Each assignment then becomes a cast of the named member to int, since SwDownloadErrCode is probably an int field. I prefer this to sprinkling const ints through each class, because a single enum gives one list to read and lets the compiler reject typos. I also want to avoid changing the field's type, which would ripple into Verify_Error_Type and anything that reports the code. Those would still need a look if I went that way. The cast keeps every consumer untouched.

Naming has to separate codes that share a meaning but not a number. "Incorrect token" is 1138 in UploadAPImageUsingFastboot, 1144 in ExecuteFastbootFlashCommand, 1146 in ExecuteFastbootRebootCommand, 1149 in the raw command path and 1151 in the erase path. So those members carry the method name as a suffix, for example SWDOWNLOAD_FAIL_INCORRECT_TOKEN_PROVIDED_ExecuteFastbootFlashCommand. The same applies to the missing fastboot directory codes and the four missing-phone-object codes 1112 to 1115. Code 1148 is set in both branches of the device-status check, so both map to the one member SWDOWNLOAD_FAIL_DEVICE_NOT_IN_FASTBOOT.

Some names sit oddly beside their call sites. 1169 is set when the phone fails to connect, yet its member is SWDOWNLOAD_FAIL_BACKUPNVFROMMOBILETOQCN. 1148's debug text says "ADB mode" while the member says fastboot. It is unclear why. I keep the mapping by number, because the numeric value is what matters outwardly, and I don't want to alter behavior in a naming change.

The main risk is a member whose value drifts from the literal it replaces. That would silently change what a failing station reports, so every member must be declared with an explicit value equal to the old number. I will not rely on implicit sequencing. Comments such as "Fails with 1169" or "an empty date is 1129" stay correct only if that holds. The remaining files in the project that set SwDownloadErrCode with literals need the same treatment, so nothing is half converted. Any place that compares against a literal code probably needs converting too.

A test should pin the numeric value of each member to the number it replaces, for example 1144 for the flash-command token member and 1148 for the fastboot-status member. It should also check that no two members share a value unless that is intended. Beyond that, a few behavioral checks are worth having. An empty token passed to ExecuteFastbootFlashCommand should still leave SwDownloadErrCode at 1144, and a port number not above zero should still produce 1137.